The Wild Network window only lets players reach the first row of upgrade cards. Cards in the rows below it either fall outside the window or cannot be brought into view, so upgrades such as the dossier upgrade cannot be bought. The grid should scroll, using its scrollbar or a drag, so that every row can be reached and bought. A test should show this working.

Today the network window is built from a generic window prefab at a fixed 1600 by 900, with no scroll view around the card grid. The story test only buys BUY_REFERAL from the first row, so nothing checks whether the lower rows can be used. I will give WildNetworkFrame its own layout step, like the one BargainPanelFrame has. That step builds a scroll view at the grid's position, makes its content the host that WildNetworkUI fills with cards from the top and sizes to their height, and attaches a vertical scrollbar next to it running bottom-to-top. I take the window size and grid geometry from a WildNetworkStyle set of constants instead of literals, so the prefab and any layout code agree on one set of numbers. I could resize the window to fit every row, but that fails as soon as more upgrades are added.

The test should raise the favor to 1000 so three purchases fit in the budget. It buys INSPECTION_INFORMANT from the second row, which should already be visible. For DOSSIER_UPGRADE in the third row, it clicks the scrollbar just above its bottom-left corner, below the handle, so the view pages down, and then clicks the card where it is now drawn. It then asserts that all three upgrades are unlocked and that the favor dropped by the summed cost. The click coordinates must use invariant formatting so the decimal separator does not depend on culture.